When a drawing sheet is blank, the content bounding box comes back far larger than the image. That is because the fallback for the right and bottom edges is a pixel count, not a coordinate. The 10-pixel margin can also push the rectangle past the image edges. Blank sheets should compare as equal, and the returned rectangle should always stay within the image bounds.

The method scans the locked bits for the extent of the content. If it finds nothing, left_x and top_y fall back to 0, but right_x and bottom_y fall back to length - 1. That value counts pixels; it is not a column or a row, so a blank image gets a rectangle much bigger than the bitmap. Later cropping or comparing against it probably fails, or gives a nonzero difference, for two blank sheets. The fix is to fall back to originalBitmap.Width - 1 and originalBitmap.Height - 1, which are the real last column and row.

There is a second problem. The margin is clamped at 0 on the left and top, but the width and height are not clamped, so content near the right or bottom edge also overflows. I could clamp each term by hand. Intersecting with the full image rectangle is simpler, because it bounds every side in one step. The blank case then yields exactly the whole image. A test should check that two blank sheets compare to 0 on Sheet1.